Downloads fail whenever the server sends a chunked response with no content length, even though the whole body arrives. Also, calling RequestAsync with a blank address returns no task at all, so any caller that awaits it crashes instead of getting a null result. I want chunked downloads to complete and save correctly, and blank-address requests to be safely awaitable with a null result.

Today RequestAsync and its generic form return a bare null for a blank or whitespace address. The current test even asserts that the returned task is null, so an await on it throws. The service should hand back a completed task whose result is null. The test then has to await the call and check the result rather than the task object. For downloads, ValidateDownloadComplete checks the expected length against the bytes written and only passes when they are equal. A response without a content length reports -1, so a fully received chunked body is judged incomplete. I'll treat a negative total as "complete once the stream ends" rather than tracking the length some other way, because the read loop already runs to the end of the stream.

In the test server every response currently sets ContentLength64. For the "/chunked" path I'll set SendChunked instead, so the client really sees no length, and keep the explicit length for every other path. The body for that path probably falls back to the default sample body, but I need to check how the switch handles it. The new assertion downloads "/chunked" through DownloadAsync into the temp directory. It checks both the true result and that the saved bytes equal m_body exactly, so a truncated or empty file cannot pass.